When a service call fails and the WCF channel ends up faulted, the cleanup in the finally block still calls Close on the client. That throws on a faulted channel and hides the original error. Cleanup should work on both the success and the failure path, without masking what actually went wrong.

Right now the finally block inside the using always calls client.Close(), and Dispose runs again when the using block ends. On the success path this is fine. When the call fails, the channel is often in the Faulted state, and Close on a faulted WCF channel throws a CommunicationObjectFaultedException. That exception comes out of the finally block and replaces whatever was thrown in the try. The caller then sees a confusing channel error instead of the real failure.

The fix is to check client.State against CommunicationState.Faulted. If it is faulted, call Abort; otherwise keep calling Close. That needs a using for System.ServiceModel. I'm leaving the using block as it is. Dispose on these clients probably calls Close, so whether it still throws after Abort needs a look. Close can also fail on a channel that is not faulted, for example on a timeout, and this change does not cover that case. A test should check two things: a faulted client gets aborted and the original exception still reaches the caller, and a healthy client is closed normally.